When another player's character enters the world, its overhead label stays blank or shows defaults until one of that player's properties happens to change. The same happens for a character that arrives hidden and becomes visible later. Each newly added item's full initial property set should reach its on-screen view once that view exists. Labels and other property-driven visuals should be correct from the moment the character is shown.

Right now, handling of an item-added event calls item.SetProperty(item) straight away, in the same step that spawns the item. The item's view does not exist yet at that point. A foreign player's label, for example, is created on the first frame the item is shown. So that one push of the full property set goes nowhere, and the label only fills in on a later per-property update. A hidden newcomer is worse off, because its view may not start for many frames.

I'll defer the initial push instead of firing it on add. New items go into a pending list. At the top of OnUpdate, before m_peer.Service() brings in new events, I go over a copy of that list, so an item added during this frame's service is flushed on the next update, after its view has had a frame to start. To handle hidden items, OnEvent_ItemVisibility records pending items that were made invisible and clears them when they become visible again. Those items stay pending until that point.

Edge cases:
- If the item is removed, or replaced under the same id, before the flush, Find(item.Id) no longer returns it. I drop it without calling SetProperty.
- A null SetProperty still means nothing is called.
- Only items that are still pending are tracked for visibility, so the extra set does not grow for old items.

A test should pin down three things. A second player entering gets a populated label a frame after appearing. A player that enters hidden gets its properties only after it is made visible. An item removed before the next update never has its SetProperty invoked.